In the escalations wizard page, the call that shows an error dialog when the page text fails to load refers to `WizardHost` by its short name. That name is now ambiguous or fragile, and the same kind of break is appearing in other wizard pages. The file also carries several aliases it never uses. The page should build cleanly, and load failures should still be reported to the user in a modal error dialog.

When loading the page text throws, the catch block calls `WizardHost.ModalWindow.ShowMessage` with the window handle, an error icon, `WizardResources.MessageBoxTitle_General`, the exception message and an OK button, and then lets the page keep building. `WizardHost` resolves through a file-level alias to `SourceCode.Workflow.VisualDesigners.WizardHost`. Other wizard pages (ProcessFinishRule, Outcome, Mail) are getting the same fix. So the short name probably no longer resolves reliably: another `WizardHost` in the wizard namespaces or in a member would shadow it. I will write the call as `VisualDesigners.WizardHost.ModalWindow`. Because the code sits inside `SourceCode.Workflow.Wizards.Escalations`, the `VisualDesigners` prefix resolves through the enclosing `SourceCode.Workflow` namespace. That pins the intended host without writing the full path or adding another alias.

While I'm here I will drop the aliases for `ControlHelper`, `StaticStringFormatter`, `Rule` and `ValueRule`, which nothing in the file refers to. I'll keep the `WizardHost` alias for now. Other uses in the file still need a look before removing it. A test should force the text load to fail and confirm that the error dialog still appears with the general title and the exception text, and that the page still finishes building.